The commands code fails to build because it refers to a logger outcome value that does not exist. The station logger's Outcome enum only has Success and Fail. Failed user changes and failed commands need to log with the correct failure outcome so the project compiles and records failures properly.

In the Commands namespace, two places choose a log outcome. One is where a user change is logged after comparing the feedback against Users.MQTTUser.UserChangeFeedback.Ok. The other is LogCommandResultAsync, which branches on the successful flag. Both pick Station.Logger.Outcome.Success or Station.Logger.Outcome.Failure. The logger defines Outcome as only Success and Fail, so Failure is not a member and these lines cannot compile. The fix is to use Fail in both places. Adding Failure to the enum would be the wrong way round: other callers, such as the OPC UA server engine, already use Logger.Outcome.Fail, and a second name for the same meaning would split the log values.

Nothing else in this file needs to move. The level selection stays the same: LogCommandResultAsync still uses Information on success and failureLevel otherwise. Other files also need corrections that probably belong to the same clean-up, such as parameter names on SendPublishOfTopic and CreateStandardParameters. The main test is that the project builds. A unit test could also check that a failed command and a non-Ok user change are logged with Outcome.Fail.